The history filter settings are not stored and read back through the app's mapper, so a user's chosen period, sorting and per-symbol filters are not kept across restarts. The whole-list filter and each symbol's filter need to survive saving and loading with their values intact.

HistoryFilterSettingsMemento holds AllSymbolsSettings, a nested HistoryFilterSymbolSettingsMemento, and SymbolSettings, a dictionary keyed by symbol name. The class has no ClassMap of its own. The other mementoes going through the Core.Mapper configuration each get one, so the persistence service probably has no way to write or rebuild this one. I add a HistoryFilterSettingsMementoMap next to the class. AllSymbolsSettings is a nested object, so I map it with MapAsReference. SymbolSettings is a dictionary, so I map it with MapAsDictionary, the way the introducing-broker map handles its dictionary. Mapping either one as a plain value would not carry the nested settings.

This only holds together if HistoryFilterSymbolSettingsMemento gets its own map at the same time. That map covers the enum period and sorting fields and the UTC from and to dates, so the referenced and dictionary values can be resolved. A test should save and load a filter through the translator and JSON formatter. It should use a custom period with both dates and an extra symbol entry, then check that every field and the dictionary key come back unchanged.